BaseException is carrying more machinery than it needs. It keeps a process-wide cache of default messages keyed by ErrorCode, exposes a public Parameters property, and quietly rewrites the message when a template does not match its arguments. The exception should go back to a plain form that holds no static state and has a smaller public surface, so that a template that does not fit its arguments shows up instead of being hidden.

Right now GetDefaultMessage sends every lookup through a static ConcurrentDictionary<ErrorCode, string>. On a miss it calls FindDefaultMessage, which walks up the code's type hierarchy looking for a declared message. That cache only works if ErrorCode has value equality, and ErrorCode is losing its Equals, GetHashCode and ToString overrides in the same change. Without them, the dictionary would key on reference identity, so it could grow with every new ErrorCode instance and hold them for the life of the process. I would rather drop the cache than keep it on a weaker key. So FindDefaultMessage's type walk goes back into GetDefaultMessage, and the using for System.Collections.Concurrent goes away. That walk uses reflection on each call, which is acceptable on an exception path.

In Message, the try/catch around string.Format currently turns a FormatException into the raw template followed by the parameters in parentheses. That hides templates whose placeholders do not fit their arguments, so I am removing it and formatting directly with CultureInfo.InvariantCulture. The logger is getting the same simplification in its formatting helper. I am also removing the public Parameters property. Any callers that read it still need a look before this goes in, since removing it is a breaking change for them. Tests should check that Message fills placeholders with invariant culture, and that GetDefaultMessage returns the declared message, or the code itself when none is declared.